The harness only builds and boots GameScreen, so neither the main menu nor the ThermoWorld tutorial level can be played or driven from it. The build should start at the main menu, with login and level select, reach ThermoWorld, and give both game scenes their in-game menu.

Today Scenes.Register registers only GameScreen and the EndPoint prefab. The entry point loads GameScreen when no argument is given. GameScreen builds its scene with a bare mainBackgroundMusic audio source and has no in-game menu. Anything that loads another scene or quits back to the menu has nowhere to go.

The Scenes class is already large, so I make it partial and put MainMenu, ThermoWorld and a shared InGameMenu builder in their own files. In Register, MainMenu comes first because it is build index 0, then GameScreen, then ThermoWorld. The order matters if anything loads scenes by index. GameScreen calls InGameMenu(false) in place of the bare music object. That helper still creates mainBackgroundMusic, so whatever looks the music up by name probably still finds it. The bool probably toggles level buttons that only ThermoWorld wants. The default scene becomes MainMenu. A test should boot with no argument, land in the main menu, reach ThermoWorld through level select, and still find the music object in GameScreen.